The game's test suite has collected narrow standalone tests that each check a single helper in isolation, which makes it slow to read and maintain. Trim it to scenario-level tests, and drop the standalone JSON decoding check from this file, while keeping the suite building and passing.

Right now this file has a test that runs JSON.JsonDecode on a claim answer. The claim's "item" field holds an encoded string, so the test decodes twice to reach the inventory Hashtable. It then checks that "coins" comes back as an int of 5 and that the list decodes to an ArrayList of 1, 2.5, true, null and "A\n". It also checks that a truncated object, trailing content after an array, and a null input each return null. The same cleanup is happening in neighbouring test files: tiny tests are dropped, and the assertions worth keeping go into broader scenarios, such as the unknown-string check now in the app start-up test.

I'm deleting this test rather than rewriting it. Once it is gone, Hashtable and ArrayList are probably unused here, so the System.Collections import should go too, and the compiler will confirm that. The real cost is the malformed-input cases. I still need to check whether any remaining test covers JsonDecode returning null on bad input, and the double-decoded claim payload, before relying on that behaviour being covered. The rest of the file should still build and pass unchanged.